The mocked entitlement loader in SolmeNex.Platform.Core works correctly, but its local names make it hard to follow. A set used only to catch duplicate ids is called `data`. The vendor-id parse writes into a variable nobody reads. The ownership flag is called `status`, even though a separate install status sits right next to it. I would like these names to say what they hold, so the duplicate check, the vendor-id check and the owned count are easy to review. Behaviour, exceptions and the verbose log message must stay exactly the same.

The method builds a local `productInstances` list. It keeps a `HashSet<string>` named `data` to reject definitions whose id has already been seen, and checks that each `productIdForVendor` parses as a uint. It marks every product as owned through a bool named `status`, counts owned and installed items, and constructs each `Product` with that bool. At the end it logs `data.Count()` and caches the list. The set is only ever used for the id lookups, the adds and the final count, so calling it `seenIds` describes it exactly. `status` is misleading next to `dlcInstallStatus`. It feeds `ownedCount` and the ownership argument of `Product`, so `owned` is the honest name. `mockedVendorId` is never read after `uint.TryParse`, so a discard says plainly that only the success of the parse matters.

I am deliberately not changing anything structural. The `if (owned)` branch on a constant true looks odd. Folding it away would be a behaviour-neutral edit, but it hides the spot where a real ownership source would plug in, so I only rename it. The same goes for `seenIds.Count()`: it is the LINQ extension on a set and could become the `Count` property. I leave it alone because the message text and value do not change either way, and this pass is about names only.

Since all of these are locals, nothing outside the method needs updating. Tests are mostly about confirming nothing moved. A duplicate id should still throw with the same message, and a non-numeric or negative vendor id should still raise the `ArgumentException`. Valid definitions should come back owned, and the verbose log should still report the count of unique ids alongside the installed and owned counts.